The POS cannot tell a service apart from a regular product on the menu, because the item kind the CDN menu sends is ignored when it is parsed. To assign staff to receipt lines correctly, the register needs each item's kind. A service gets the person who performs it, and a product gets the seller.

CdnMenuItem currently reads id, price, the hasImage flag, byWeight, unit, stoplist, variant groups and similar fields from the menu JSON. It drops whatever the menu says about the kind of item. The new line-staff logic in the controller looks up the menu item for a ticket line and needs a kind. PosLineStaff.Role treats "service" as provider and everything else as seller. So the model needs a nullable ItemType string, filled through CdnMenu.Str(o, "itemType") the same way Unit is read.

I'm keeping it as a raw string and not an enum. That matches how Unit is handled, and a missing value can fall through to null. The role logic already defaults to seller in that case, so older menus without the field keep working.

A test should parse one item with itemType "service" and one without the field. It should check that ItemType is "service" and null respectively, and that the role mapping then comes out as provider and seller.